The gameplay tests use a private one-line wrapper, Shown, that only forwards to Game.Active. Readers have to look up the helper to learn that it adds nothing, and the other test classes probably call Game.Active directly. That makes this file read differently from the rest of the suite. I want every visibility check in the gameplay tests to call the shared harness query by its own name, with the wrapper gone. Every assertion must keep checking exactly the same objects and conditions, so coverage of the campaign, challenge, time-out, reward, pickup, completion, pause and tutorial jobs stays unchanged.

GameplayTests has a static helper, Shown(string path), whose whole body is a return of Game.Active(path). Every Game.Active check in the class goes through it. That covers the tutorial canvas, the hurdle, slide and climb variants under Levels/Level_1, the Level_N and Challenge_N roots, the rewarded-video timer panel, the failure and completion dialogues, the medal popup, the pause dialogue, and the Controls/JS widgets. The helper adds no logic, no default and no error message. It is just a second name for the harness call.

The problem is readability and consistency, not behaviour. Someone reading an assertion such as Shown("Canvas/PauseDialogue") has to scroll up to see whether "shown" means activeInHierarchy, activeSelf, or something about rendering. The harness already exposes Game.Active, and the same file already mixes in other harness calls such as Game.Obj(...).activeSelf, Game.Text and Game.Get. An alias for just one of those calls is odd. The file is easier to reason about when every query names the harness member it really uses.

Other fixes are possible. I could keep Shown and document it, or move it into the shared Game helper as a public alias. Either way, two names would exist for one query, and the other test files would still disagree with this one. Inlining is the smallest change that removes the indirection. Since Shown is private to this class, nothing outside the class can depend on it.

I have to be careful to keep each predicate's meaning. Several assertions combine calls, for example LongSlide shown and ShortSlide not shown, Challenge_(first+1) shown and Level_1 not shown, and Controls or JS shown in the tutorial check. The negations and the && and || operators must stay exactly where they are. The two LINQ filters, over the vault names and over Enumerable.Range(1, 15) level roots, pass a lambda to Where. Those lambdas must call Game.Active with the same string concatenation, so the expected arrays { "DashVault" } and { "Level_4" } still line up. The medal test checks Game.Obj("Levels/Level_1/Medal").activeSelf directly. That check was never routed through Shown and stays as it is. This matters because activeSelf and whatever Game.Active reports are probably not the same thing, so I must not "tidy" it into the new form.

Nothing else in this file needs to change. The Job comments, wait durations and expected strings stay as they are. Separately, the scene-building code in another file is also being touched: the area-lock panels will be built by selecting over the areas collection itself instead of a hand-written three-element array of its first entries. That change is independent of the rename. Whether it changes how many area panels are built depends on the length of areas, which I still need to check. It does not require anything in this test file.

This is a pure refactor, so no new test is needed. What the existing tests must show is that every case still passes with the same outcomes. That gives confidence the inlined calls check the same paths. If any assertion changes result, I have mis-transcribed a path or dropped a negation, not uncovered a behaviour change.